Streets never get geysers or webs: obstacle lookups by name always come back empty, so chunks cannot place obstacles. Each obstacle kind should come from its data file, with the crack type it creates and a visual laid over the crack, so the geysers actually fire and the web shows up.

Right now Obstacle.GetLoadInfo ignores its argument and returns null, with a comment saying behaviour arrives with the street issue. Obstacle holds only the firing stats, the random Stats array and the ones picked by an override index. Nothing says which crack type an obstacle makes or what it looks like. So anything that resolves an obstacle by name has nothing to work from. I want chunk assets to list obstacles by name, and each Carry call needs the type from the asset, plus the visual when it carries the obstacle itself. I'll load the asset with Resources.Load on "Obstacles/" plus the name and add crackType and a visual GameObject to it. That keeps each kind as one data file and avoids hardcoding a switch.

A name that doesn't match any asset still gives null, so callers would fail. The visual's particle systems and audio sources have to follow the order of Child, and I should note that in a comment. Tests should boot at distance 100 and check the crack types in order: web, then three geysers. Every obstacle crack should have a non-null visual, and the opponent's ground should get no obstacles.